The pending-item counter reads its pending close-trade list through a group accessor with an unclear name (`xdd`), while other screens reach the same list under different names. One clear, consistent way to get that list is wanted, so readers can tell it is the same data and counts stay in step with the lists.

Right now `PendingItemStats` gets the pending close-trade list from `this.session.GetGroups().xdd()` in two places. The constructor uses it to build the `ReadOnlyCustomBindingList<CloseTradeBaseObject>` that the change links and expression parameter watch. The `Count` getter uses it to read `showCloseTrades`, next to `GetEvents().GetBuyTrades().Count` for open trades. The name `xdd` is unclear, and other views are also moving to `GetPendingTradeCollection()` for what is probably the same list. So I am switching this class to that name as well.

Both call sites have to change together. The comment in `Count` says each counted list needs a matching subscription in the constructor. If only one call site moved, the class could end up counting one collection while listening to another, and screens would not refresh. I will not keep `xdd` as an alias, because that would leave two names for one list. I still need to check that `GetPendingTradeCollection()` returns `ReadOnlyCustomBindingList<CloseTradeBaseObject>` so the expression parameter type still matches, and that no other caller of `xdd` remains. A test should check two things when a pending close trade is added: `Count` includes it, and a change notification for `Count` fires.